The point-donation sale page no longer fits the current core library. The enum members it uses for donation type and bill type have been renamed, and CXBill now returns its outputs differently. The page must compile again, and its cancel action and cancel icon must keep behaving as before.

This page calls donate.CXBill with ref arguments for the cancel business number and the error text. ShowCXIcon compares donateType to PointDonateType.Donate and billType to BillType.Changed. The core assembly has moved on. CXBill and Add now use out parameters, and the enum members have new names. The sibling pages are being moved to PointDonateType.FreeDonate, BillType.NormalBill, BillStatus.Normal and OperatorSettleAccountFlag.SettleAccounted, and their CXBill and GetTotalCharges calls switch from ref to out. So this page no longer builds. I will pass cxBizNo and execErrorInfo as out. Their null initialisers can stay, though they are no longer needed. I will map Donate to FreeDonate, which matches what the add page now stores as Donate_Type. The icon should be hidden for cancellation bills themselves, so Changed maps to BillType.CXBill.

I need to check the numeric values behind these names rather than just the names. ShowCXIcon compares string digits from the database against ToString("d"). If FreeDonate or CXBill has a different value from the old member, icons would appear or disappear on rows that already exist. A test should render ShowCXIcon for a free donation, a cancellation bill and a canceled bill. It should also check that a successful cancel returns cxBizNo in the result.